Two private counter fields in the ED3 Silicon Labs USB sequencing code have misspelled names: nEstablshCommandCount, which is missing an "i", and nAtZvMonitorForSucessCount, which is missing a "c". The same misspellings appear in several sibling classes in the IxdaVo.ED3_SiliconLabsUsb namespace. They make the code harder to search and read, and they look careless next to the nearby documentation comments. The fields should be spelled correctly everywhere they are declared and used, in every affected class, with no change in behaviour to the retry or monitor logic.

Today this class declares nEstablshCommandCount and nAtZvMonitorForSucessCount next to correctly spelled fields such as nAtZvMonitorForFailCount and nDiscardTimerCount. The establish counter carries the retry limit for the presence, reset and pairing commands. Each path checks it with "< 3", raises it on every resend, and zeroes it when it gives up or when a reply moves the sequence on. The monitor-for-success counter is raised on timer ticks and compared with ">= 3". Once it reaches that, the class drops to RunState.Off with no last message. These are the only two misspelled names, and a plain-text search for "Establish" or "Success" misses them.

The problem is purely in the names. Nothing outside these private fields depends on how they are spelled, so I can rename them without touching behaviour. The sibling classes in the same namespace have the same two misspelled fields. One of them has XML doc comments on them, describing the three-send limit and a monitor counter shared between connection (limit 3) and discovery (limit 5). I am renaming those classes in the same pass. If I fixed only one class, the names would drift apart across files that are clearly meant to mirror each other.

I could use an IDE rename-symbol, or I could do a textual replace across the namespace. Since the fields are private, a symbol rename per class is exact. A textual replace is also safe here, because neither misspelled token is a substring of anything else I want to keep. Either way I avoid introducing a shared base class or property just to hold these counters. That would be a structural change, and the task is only a spelling fix. I also leave nAtZvMonitorForFailCount alone, since it is already spelled correctly.

I need to catch every reference, not just the declarations. In this class that means several places. There is the reset after discarding finishes, and the three timeout branches: presence, connection reset and pairing reset. There are also the error-reply branches for Establish_Ed3_Presence and ResetKcDevice, and the monitor tick increment and its comparison. Finally there are the zeroing points in the reply handler: after "*11" connects, after a reset is acknowledged, before monitoring for connection or discovery success, and when the presence check is sent again. Any reference I miss will fail to compile, because the old field no longer exists. So a clean build confirms the rename is complete within each class. The existing comments already refer to "the retry count" generically, so no comment text needs editing.

Edge cases hardly apply to a rename. The one thing I watch is that no comparison operator, limit value or increment form changes along the way. For example, one sibling uses "+= 1" and this class uses "++", and I keep each as it is. Every "< 3" and ">= 3" stays exactly the same. I should also grep for the old spellings in string literals or log messages. I don't expect any, but a log text that mentions the field name would then read wrong.

For verification, the build passing with zero hits for the misspelled names across the project is the main check. If there are tests around the sequencing, they should still show the same outcomes as before. The presence command should go out at most three times before "No response from ED3 dongle" is logged. The monitor should give up after its third tick. The counters should restart at zero after a "*11" reply or a reset acknowledgement.